Deleting a saved map lowers the stored "D_Key" counter, even when the key was not in the dictionary. A later save can then compose a key that an existing map still uses. Deleting should leave keys for new maps unused, so that no map is lost.

Right now DeleteKey saves MyMapsD without the key under "Testmapx" and calls LoadMaps. In between, it sets "D_Key" to one less than its stored value. The summary comment says this decrement happens even when the key was missing. The save path probably builds new keys from "D_Key". If so, deleting any map other than the newest, or deleting a key that was never there, moves the counter back onto a key that is still in use. The next save would then probably overwrite or collide with an existing map.

I could decrement only when the deleted key is the highest one, or rebuild the counter from the keys that remain. But the simplest rule is a counter that only grows, and it can never hand out a used key. Gaps in numbering are harmless. So I drop the decrement and rewrite the summary comment to say that "D_Key" is kept. I still need to check how the save side composes keys. A test should save three maps, delete the first, save another, and confirm that all remaining maps are distinct. A second test should confirm that deleting a missing key leaves "D_Key" unchanged.